Position fixes taken on a NaviPac object can't be filled in today. Nothing samples the object's positions for the fixes being recorded on it, so a fix gets no position, heading, KP or DCC. Each position the object receives should feed any active fix sampling on that object. It should carry grid and true heading, plus KP and DCC when the object follows a runline, so fixes can be averaged and reported.

The position handler already ends by calling AddPositionalDataRecord(pos_m, nps), but this class does not yet give that call anything to do. Each object therefore needs its own sampler. I'll hold it as a readonly PositionalFixRecorder field, which the fix logic can reach internally. I'll also add a private method that builds one PositionalFixData from the incoming position in metres and its units. The headings come from _LastData.Value: heading is the grid heading, and GetGyro with meridConv gives the true heading. The stamp is DateTime.Now, so it is the time of receipt, not the data time. The recorder decides whether anyone is sampling and drops the record otherwise. I keep that decision in the recorder so this class stays unaware of fix state.

KP and DCC need the runline, which only the object knows. So I compute them here with Runline.positionToEverything, keep the returned KP and the dcc ref value, and discard the direction and DAL. When Runline is null, both stay at their defaults. I should check that _LastData always has a value by the time this runs, since .Value would throw otherwise. Tests should cover four things: headings copied correctly, KP and DCC present only with a runline, defaults without one, and no stored samples when no fix is sampling.